In PointGeneralListScript, the field that holds the per-tick increment for the fight-schedule slider animation is called `updateData`. That name hides what it is. It should be renamed so the animation code reads clearly, with no change in behaviour. This is part of a wider cleanup of vague names in the dungeon point UI scripts.

The private float `updateData` is used for one thing. When the new value differs, the setter computes it as the gap between the target value and `sliderFightSchedule.sliderValue`, divided by `maxCount`. It then starts `InvokeRepeating("UpdateGeneralData", 0, 0.01f)`. On each tick, `UpdateGeneralData` adds that amount to the slider and moves `objFightSchedule` to match. So the field is really a per-tick step, and a name like `sliderStep` says that. It is also close to the method name `UpdateGeneralData`, which invites confusion.

The field is private, so I only need to touch the declaration, the assignment in the setter and the use in `UpdateGeneralData`. The string passed to `InvokeRepeating` names the method, not the field, so it is unaffected. The counting and `maxCount` logic stay as they are. A check should confirm that the slider still reaches the same end position over the same number of ticks. The sibling scripts get the same kind of renames (`bx`, `gogo`, `go`).